CheckTcpConnection leaves its TcpClient open after the check. Each probe leaks a socket, and the remote side never sees the connection end. Once the attempt has finished, whether it succeeded, failed or timed out, the connection should be closed so that repeated checks do not pile up open connections.

CheckTcpConnection starts an async connect and waits up to timeoutSeconds. In the finally block it hands EndConnect to a background task so that a slow attempt can finish without blocking the caller, and it ignores the outcome. Nothing ever closes the client. A successful probe therefore leaves an established connection open until the client happens to be collected. Closing in the finally block itself would cut off a pending connect that the method deliberately leaves alone. So I close inside the background task instead, after EndConnect returns or throws. That task also has an early-return path when result is null, and there I close the client too if it exists. The doc comment and the inline comment need to say that the client is closed.

A test should point the check at a local TcpListener. It asserts that the method returns true, accepts the socket, and expects Receive to return 0 within a short receive timeout. That shows the client side actually closed the connection rather than leaving it open.